Every time an advert tile receives new image data, it creates a fresh texture. The old textures are never reused or freed, so texture memory keeps growing while adverts rotate or refresh. Each tile should hold only one texture's worth of image memory, however many times its picture changes.

Right now, when `data` is non-null and non-empty, the method builds a new `Texture2D(100, 100)` as a local, calls `LoadImage` and `Apply`, and assigns it to `rawImg.texture`. The texture it replaces just gets dropped. Unity textures are native objects that the managed garbage collector does not reclaim on its own, so every refresh probably leaks one texture until something like an unload of unused assets runs. `LoadImage` already resizes the texture to fit the decoded image, so one instance can be reloaded again and again.

I'll make the texture a private field on `UIAdvertItem`. It gets created lazily on the first non-empty data, and later calls reload into it. I prefer this to calling `Destroy` on the old texture each time, because it skips a create-and-destroy round trip on every update. Empty or missing data still leaves the previous picture in place. Releasing the texture when the tile itself is destroyed probably also needs a look. A test should check that repeated loads leave `rawImg.texture` pointing at the same instance, with the new image's dimensions.